The custom poller scheduling code in the business layer has confusing names. The fields holding the SQL text for node and interface assignment polling read as if they held assignment collections. The interface change handler's name is oddly cased and does not match the node handler's pattern. A job-building parameter is misspelled "assigments". The assignment data-access code has PascalCase locals and a vague `unAssignment` parameter. I want these names made clear and consistent so the code is easier to read and search. Runtime behaviour, SQL text and exception messages must stay exactly the same.

The scheduler builds two SQL strings at field initialisation, one for node-level pollers and one for interface-level pollers. Each is formatted with `Environment.MachineName` so it only picks up enabled pollers on engines whose ServerName matches this machine. The constructor gives each string to a `QueryChangeNotifier` with a polling interval taken from the `DevicePollerChangeWatch` setting and subscribes a handler. The fields are named `nodeAssignments` and `interfaceAssignments`. That reads like a loaded set of assignments, not query text, and it sits close to the real `CustomPollerAssignments` type used elsewhere in the class. I'll rename them `nodeAssignmentsQuery` and `interfaceAssignmentsQuery` so the name says what the value is.

The two handlers are also out of step. The node one is `OnNodeQueryChanged`, but the interface one is `OnQueryinterfaceChanged`, with the words in a different order and a lowercase "i". I'll rename it `OnInterfaceQueryChanged` and update the subscription in the constructor so both follow the On‹Object›QueryChanged shape. `ProcessNodeJobs` takes a parameter spelled `assigments`. I'll correct it to `assignments` and update its one use in the call to `CreateSnmpJobsForNode`. The method body is otherwise untouched: new jobs are still created before the old ones for the node are deleted.

In the assignment data-access class, the lookup methods store their result in a local called `Assignment`. That breaks the usual camelCase for locals and looks like a type or property. I'll change it to `assignment`. `DeleteAssignment` names its parameter `unAssignment`, which suggests an "unassignment" object rather than the assignment to be removed. `customPollerAssignment` is plainer. One throw uses `String.Format` with a literal that has no placeholders. I'll pass the literal directly. The text contains no braces, so the message is the same.

I'm keeping this to renames rather than reworking the code further. The code does suggest other cleanups. The queries are built by formatting the machine name into the SQL. `DeleteAssignment` adds `CustomPollerAssignmentID` and `AssignmentName` parameters that its DELETE statement never references. Changing either would alter behaviour or SQL, and that belongs in a separate change where it can be reviewed on its own. The query text, the parameter names sent to SQL Server and the exception messages all stay as they are.

The edge cases are about who can see the renamed names. The fields, both handlers and `ProcessNodeJobs` are private, so only this class needs updating, and the compiler will catch any reference I miss. `DeleteAssignment` is public, and in C# a parameter name becomes part of the call surface for named arguments. I still need to search for callers passing `unAssignment:` and update them. Anything that finds members by name through reflection or serialization would also break silently. That seems unlikely for private fields and handlers, but a quick search for the old strings is cheap.

No new behaviour needs testing. The useful checks are that the solution builds and that existing tests still pass. Any test covering the scheduler should confirm that a change to the interface query still reaches the interface handler, since that subscription line is the one place a rename could wire the wrong method. Tests for the lookups should confirm a missing assignment still throws `ArgumentOutOfRangeException` with the same message. A delete test should confirm that rows are still matched on poller, node and interface.